The relative quantification analysis has no end-to-end test for a plate that has no reference gene. When expression analysis runs on such a plate, the target wells should be flagged as failing for lack of a reference and should show no relative ratio, rather than a misleading number. I want a UI-level test that opens a plate without a reference gene, runs the expression analysis with default settings, and checks this behaviour, so that a regression here gets caught.

The existing tests in this class drive the RelQuant analysis through RelQuantHarness. They open a plate file, add an "Expression" analysis by confirming the SettingsForm dialog, and then inspect the presenter's data model. None of them covers a plate that lacks a reference gene. That case matters because the ratio calculation depends on normalising to a reference. Without one, the right outcome is a failure flag and no ratio, not a silently computed value. I am relying on a fixture, noreference.lc96p, with targets but no reference gene, whose unknown wells include "Gene A" in sample "Liver" under condition "Treated". That file still needs a look to confirm it exists and holds that data.

The test follows the pattern the other tests use. It opens the file and adds the analysis, accepting the dialog through btnOk. It takes the last RelQuantView for that document and waits until DataModel is non-null and IsInitialized before it reads anything. Then it collects the data sources with the existing Wells helper.

First it asserts that the collection is not empty, so the test cannot pass vacuously. For each well it checks that FailureType.Value has the NoReference flag set. I use HasFlag rather than equality because other failure bits may be combined with it. I also check that RelativeRatio is null. FailureType lives in the Quant analysis-model namespace, so the file needs that using directive. No production code changes are needed.